Exporting or saving a project fails with a null reference error when it has no linework or no guidance lines. Either collection can be missing. The export should still go through, covering whatever linework, guidance lines and markers are present, and skip what is absent.

Right now the method concatenates `linework` with `guidanceLines` so it can fill missing Z values from the elevation grid through `GetRasterValueClosestQuad`. Later it loops over `guidanceLines` to pull out any `DrainLine` tags and add them to `project.Drains`. Both spots assume the collections are non-null. `Concat` and `foreach` throw on null, so a caller that passes no guidance lines, or no linework, breaks the whole operation. The markers loop a few lines below already copes with null by using `?.` and falling back to `Enumerable.Empty<PointLabel>()`.

I'll follow that same pattern and replace each null collection with `Enumerable.Empty<LineworkPath>()` at the point where it is used. Guarding with `if` blocks or rejecting null arguments up front would change what callers see, and the markers loop already shows null is treated as "nothing to do". Other places in the method that use these parameters still need a look. A test should run the method with `linework` null, with `guidanceLines` null, and with both null. It should check that no exception is thrown and that Z values are still filled for whichever collection is present.